The rating prompt code no longer compiles after the shared dialog helper was reworked. Its result values are now named by button position rather than by meaning like Yes or Ok, and the parameter for the extra button in the rating message was renamed. The three rating dialogs (the "do you love the app" question, the likes message and the doesn't-like message) need to build again and keep their current behaviour.

Each of the three dialogs in the rating manager branches on `DialogManager.Result.Yes` inside its callback, and the likes message passes its rate button through the named argument `additionalButton`. The dialog helper now reports results by button position, and the same move from `Result.Ok` to `Result.FirstButton` is being made in the in-app purchase flow. So I am not redesigning anything here. I am renaming to match the new API, as is happening across the project with the category kinds, store content types and download result types.

The rename only works if `FirstButton` maps to the button that used to return `Yes`. For the two `ShowYesNoMessage` calls that is probably the Yes button, but I still need to confirm it in the helper. The likes message is the riskier case. It passes an empty string, then the "ask later" text, then the "No" text, and the `FirstButton` branch is the one that resets the day count to 2. I need to check whether the helper counts the first non-empty caption or the first positional argument as its first button. If it is the positional one, "ask later" could end up marking the question as answered. I will also check that `optionalContent` still places the rate button the same way `additionalButton` did.

A test, or at least a manual pass, should cover the likes dialog. Choosing "ask later" should leave `UserAnsweredIfHeLikesTheApp` false and reset the day count. Choosing "No" should set it to true. The rate button should still appear and work.